When several reminders fire together, only the first notification balloon appears. The others queue up behind it and do not reliably follow when it times out. Each queued reminder should show in turn as the previous balloon closes, so no reminder is silently lost.

The tray icon keeps pending balloon texts in `balloonQueue` and tracks the current one with `balloonShowFlag`. The existing test already checks that two reminders are queued, "It is past …" and the "running for more than 60 minutes" one, and that a balloon is showing. The likely gap is the step after that: when the displayed balloon times out, nothing probably pulls the next entry off the queue and shows it. The later reminders then sit there until some other event triggers a show. I'll make the timeout or close path dequeue and display the next balloon, and keep the flag set while the queue still has items.

To pin this down, the test waits up to 30000 ms for the queue count to drop below 2. It then asserts that exactly one entry remains and that `balloonShowFlag` is still true. It also asserts that a visible open form's text starts with "It is past ", so the dequeued message is really on screen. The remaining entry must stay queued and not be dropped.